Each UI test class writes its own blank JPEG placeholders for the art the screens load (sksun.jpg, lantalor.jpg, Bill.jpg). The tests should run against the real pictures from src/Art, put in place once for every test, so the screens load what users actually see.

Today JobCardSilverTests.Open calls Setup.Start and then, for sksun.jpg, lantalor.jpg and Bill.jpg, writes a white 40×40 bitmap into Setup.Folder if the file is missing. SecurityTests does much the same inside Ui.Run, saving 8×8 bitmaps for sksun.jpg and photo.jpg. So each class guesses which pictures the screens need, the lists drift apart, and the screens load blank images. The right home is Setup.Start, which already builds the settings folder. It can copy every file in src/Art into Folder, overwriting each time. That serves all tests and needs no per-class list.

Once Setup does this, the loop in Open goes. The summary becomes just "The screen, shown once", and the Answerer timer and Ui.Reply handling stay as they are. In SecurityTests only photo.jpg is still made, since it is a test input and not art. I still need to confirm that src/Art holds every picture the screens open. A test should pin down that the job card screen opens with no missing-file error on a clean folder.